In MainWindow, the callback interface members and the filter-rule check have names that say nothing, long strings like `__nae4440ba4af37cc4efd190ba`. Reading the copy-files operation or the "check by filter" command means looking up each call to learn what it does. These members should have names that describe their purpose, so the code reads on its own and stays in step with the interface that defines them.

Today, when the window checks entries by the active filter, it collects the rules from `GetActiveFilterItems()` and calls a member on each `CellItem` whose name is unclear. In `CopyFiles` it calls four `ViewCallback` members with similar opaque names. One runs before the job starts. One runs in the task's `finally`. One shows the progress with the `Messages.mtj` caption. One reports an exception message after `ErrorReporter.Log`. The behaviour is fine; only the names are the problem. The doc comments on `ViewCallback` already say what each member means, so the new names come from those comments: `OnOperationStarting`, `OnWorkFinished`, `ShowProgress`, `ReportMessage`. On `CellItem` the rule test becomes `Accepts`.

I am not wrapping these calls in helpers or adding aliases next to the old names. Renaming at the declaration keeps one name per member, and the compiler catches any caller I miss. Other callers, such as `FileListModel` with `MatchesRules` and its notify helpers, and the `ViewCallback` implementation in `MainWindow`, have to change in the same step or the build breaks. No logic changes, including the `TagOf(sender)` comparison and the `finally` placement. Because of that, a clean build plus the existing copy and check-by-filter behaviour are the checks I need, not a new test.